On the shift handover screen, the totals for receivables and received cash come out too high whenever a shift takes cheque payments. The cheque amount is counted twice, so the handover figures do not match what the cashier actually holds, and reconciliation fails. Cheque payments should be counted exactly once in both the receivable total and the cash-received total. The other payment types (cash, bank card, member, guarantee, free, securities, other, Alipay, WeChat) should be summed as they are today.

The receivable total sums the Shift's Acc fields, and the cash total sums the Cash fields. Each sum includes AccCheck (or CashCheck) and also AccOther (or CashOther). The comment on the receivable getter already admits that the merged AccOther built in the constructor contains AccCheck. So cheques reach the total once through Other and a second time on their own. That is the double count. I assume the Cash side is merged the same way, since the cash sum has the same shape. I should confirm in the constructor that CashOther is merged like AccOther.

There are two fixes. I could stop merging cheques into Other in the constructor, or I could drop the separate Check term from the two sums. Changing the constructor could alter what the "Other" column shows elsewhere on the screen, and other readers of Other probably expect the merged value. Dropping the Check term from the sums is the smaller change and leaves every displayed field the same. I also need to rewrite the comment, which currently describes the double add as if it were intended.

The rounding after the receivable sum stays as it is. The cash figure stays unrounded, and so does the room/shop sum in rcm. A test should build a Shift with only a cheque amount and confirm each total equals that amount, not double it. A second test should mix several payment types and check the totals against a hand-computed sum. A shift with a null Check value should still behave as zero.